The SELECT translator in the ODBC dialect, and the same code in the other dialects, has two faults. When the first columns of an ORDER BY or GROUP BY list fail validation, the joined text starts with a stray separator, such as ", b DESC", which makes the SQL invalid. Copying a select also loses some of its settings: the INTO target, WITH CUBE, the no-FROM flag and the offset are dropped. A copied select should render exactly like its source, and skipped columns should never leave a dangling comma.

The recursive column joiner appends each valid column, then decides whether to add the suffix and ", " before the next one. The guard is `(index + 1) >= 0`, which is always true for any index the recursion reaches, so the only real test is whether `columns[index + 1]` is valid. If columns 0..index are all invalid, nothing has been written yet. A valid column at index + 1 still gets a separator in front of it, and the output starts with a comma. The separator belongs there only when something has already been emitted. I replace the meaningless guard with a small static helper that scans `columns[0..index]` for a valid entry. It is a linear scan on each call, so the join is quadratic in the number of columns. Column lists are short, so I prefer that to threading an "already wrote something" flag through the recursive signature, which every caller would have to change.

Both `Clone` and `ReferencesClone` copy Top, Tag and UsePercentInTop but leave out `InToClause`, `UseInTo`, `UseWithCube`, `NoFromClause`, `Offset` and `UseOffset`. So a cloned query silently loses its INTO target, cube grouping and offset paging. I copy all six. `InToClause` is null-checked and deep-copied: `Clone()` cast to `IElement` in `Clone`, and `ReferencesClone(referencesList, index)` in the references path, so the copy points at the cloned references. I set the clause before its flag and `Offset` before `UseOffset`. Whether any of these setters rejects a value depending on the order still needs a look, since setter order already matters for the Top flags.

The QuickBase, QuickBooks, PostgreSQL and SalesForce translators have the same joiner and clone code, so they need the identical fix. Tests should check that [invalid, valid] with "ASC" renders without a leading comma, that all-valid lists are unchanged, and that both clone paths preserve each of the six fields.